The fit-up list misbehaves when a tenant's entry is removed: the entry itself is not reliably skipped while the other rows below it move up, so rows can end up misplaced. The furniture code also needs to keep building against the protobuf furniture type.

The loop over model.houseFitUpDic.Values is meant to skip the cell keyed by tenantId, then shift every lower row up by 175. It currently skips on data.buildingId.Equals(tenantId), which compares a building id against a tenant id. So the tenant's own cell usually is not skipped. Its y equals cellData's y, so it passes the "higher rows" check and gets shifted too. Any unrelated cell whose buildingId happens to equal the tenant id would wrongly stay put. Comparing data.tenantId fixes both cases. I want the skip to stay an id match rather than a reference check against cellData, to keep the loop's current style. A test should check that removing one tenant moves only the rows below it, each by exactly 175, and leaves the removed cell and the rows above it unchanged.

Separately, the apartment furniture loop uses the bare FurnitureData name. Callers such as SaveFurnitureDataToServer now take List<ProtoVO.FurnitureData>, so I qualify the type in the foreach over apaData.furnitureList. This avoids what is probably a name clash with another FurnitureData type.